In the leaderboard scroll view, tapping any "Level" text entry can remove rows from the loaded list, even entries other than "SHOW MORE". Only a tap on the "SHOW MORE" entry should trim the trailing rows and request more entries. Other taps should leave the list untouched.

AddMoreList walks every TextMesh under the tapped object. For any one named "Level" it runs the trimming logic first. If userRank is past listToPopulate.Count - 1 it drops the trailing own-rank entry along with "SHOW MORE". Otherwise it removes the last element and sets removecount to 1. Only after that does it check whether the text equals "SHOW MORE" before sending addMoreList to root. So a tap on an ordinary level row still mutates listToPopulate and removecount, which corrupts the list with no reload following.

I'll fold the "SHOW MORE" text check into the outer condition, so the trim and the SendMessage happen together or not at all. Keeping the trim and guarding it separately would only repeat the same condition, and the trim is only meaningful as preparation for the reload. A test should check two cases. A tap on a normal "Level" entry leaves listToPopulate's count and removecount as they were. A "SHOW MORE" tap still trims according to userRank and sends addMoreList exactly once.